Several local names in the capture and group-building helpers of MainWindow are confusing. One lambda parameter is named `file`, the same as the variable it is assigned to. An integer holding an insertion position is called `header`, as if it held a header object. The capture DPI value is called `point`. Similar mismatched names turn up in other MainWindow partials. I want these locals renamed so each name says what the value is, with no change in behaviour. Clear names matter here because these capture helpers are easy to misread when someone adjusts screenshots or grouping later.

In ShowMultiFileGrabbedForCapture, the lambda passed to Files.FirstOrDefault names its parameter `file`. The result is assigned to `PreviewFile? file` on the same line. A reader has to stop and work out which `file` is meant. The lambda is testing each item as a candidate, so I'll call its parameter `candidate`. The outer `file` keeps its name, because the lines that follow use it for the null check and the ShouldPreserveFileSelectionForPotentialDrag call.

In the group-building code, `int header = files.Count` is a position in the list, not a header. It is used as the Insert index, in `HasGroupTopSpacing = header > 0`, and as the base for inserting members at `header + i + 1`. `headerIndex` says that. I'll update the comment that says "header > 0 always holds" at the same time, so it names the variable that actually exists.

In the capture-to-PNG code, `point` holds the DPI parsed from BLENDDOCK_CAPTURE_DPI. It is clamped to 96–384 and falls back to 96. It is used to compute `scale`, and it is passed twice to RenderTargetBitmap as the horizontal and vertical DPI. `point` wrongly suggests a point size or a coordinate, so `captureDpi` fits better. I'm keeping `dpi` as the TryParse out variable because it is the raw parsed value and `captureDpi` is the clamped one. That distinction is worth preserving.

The same kind of cleanup is going into other MainWindow partials. `anyRegistered` becomes `openStateChanged`. A `state` that is really a project becomes `project`. A `group` that is really a project also becomes `project`. A redundant alias of `originProject` goes away. I considered more sweeping renames, but I'm keeping this to locals only, so no signatures or callers change.

Every change is a pure rename, so behaviour must stay identical. A test should pin three things down. First, the capture still picks the first non-header file in the selection. Second, the new group header is inserted at the end of the list with top spacing, and the members follow it in their original order. Third, the captured PNG's pixel size and DPI still follow the clamped environment value.